The convenience overloads of GetDistinctProperties and GetAlertLogProperties pass their default null arguments with explicit string casts that add noise and make simple forwarding calls harder to read. These calls should read plainly while still reaching the same full overloads with identical behaviour.

Today the zero- and one-argument forms of the static GetDistinctProperties and the instance GetAlertLogProperties forward to their two-string versions, passing (string)null for each omitted where clause or sort order. The casts only matter if overload resolution would otherwise be ambiguous. Here each method group has the one- and two-argument forms, and a bare null in the two-argument call should bind to the (string, string) overload. So dropping the casts leaves the same method called with the same null values. The rest of the project probably carries the same habit, so I plan to apply the same cleanup there.

The risk is a second two-parameter overload that takes some other reference type. Then null, null would no longer compile, or would bind to a different method. Before dropping each cast, I still need to check the full overload set of every method. A test should pin down that the no-argument and one-argument calls return the same ArrayList as calling the full overload with explicit nulls.